The button grid in the key manager dialog uses a single-letter local helper named `P` to place each button. That name says nothing about what the helper does, and it doesn't match the names used elsewhere in the UI code now being tidied up. Give it a descriptive name so the layout code reads clearly. The dialog's behaviour, button order and grid positions must stay exactly as they are.

In the key manager dialog, the constructor builds a buttons grid with columns "*,12,*" and rows "Auto,10,Auto,10,Auto". A local function `P` then stretches each button horizontally, sets its row and column, and adds it to the grid. It is called six times, for Generate, Import, CopyPublic, ChangePassphrase, Rename and Delete, at positions (0,0), (0,2), (2,0), (2,2), (4,0) and (4,2). The code works, but `P` is opaque. The same kind of cleanup is happening across the UI: the snippets dialog's `rt` helper, `_stats2` in the workspace, `_snip_info_set` in settings. I'll rename it to `Place` so the name says what the function does and matches the helper in the snippets dialog.

I'll keep it as a non-static local function that captures `buttons`. The snippets version is static and takes the grid as a plain parameter instead of `ref`. Copying that here would only add an argument to every call and buy nothing in this dialog. The whole change is a local rename with every call site updated in the same method. Because the function is local, nothing outside the constructor can refer to it, so no other code needs to change. A UI test isn't really needed. A compile is enough to confirm no call site still refers to `P`, and a quick look at the dialog should show the same six buttons in the same cells with the same styles.